In the user settings loader, the two sources are held in variables named d1 and d2. Trailing comments are all that say one is the server result and the other is the locally stored voice settings. Every fallback line after that repeats the cryptic names, so a reader has to look back at those comments to tell which source wins. I want the names to say what each source is, so the server-first, then-local, then-default order can be read straight from each assignment. Behaviour must stay exactly as it is today.

LoadAsync awaits exaApi.GetUserSettingsAsync(userId) into d1 and calls VoiceSettingsStore.Read(host, userId) into d2. Only the trailing comments "server settings" and "local settings" say which is which. Each property then takes the server value, falls back to the local value, and falls back again to a fixed default: false for most flags, true for PinHypothesis and ShowHypothesis, and "Light" for Theme. MicrophoneButtonMaps follows the same chain and ends in a literal ButtonMapSet array. The logic is correct. The problem is readability: the names carry no meaning, so every line depends on remembering which digit is the server.

I'm renaming d1 to serverSettings and d2 to localSettings. The trailing comments then have nothing left to say, so I'm dropping them. I'm keeping the existing block comments, because they explain the null-skipping rule and the fact that the button-map array is taken whole, which the names alone do not. I considered pulling the repeated pattern into a helper, but the defaults differ per field and the chain is already short, so a rename is the smallest clear fix. The ?. and ?? operators and the order of the sources stay exactly as they are, so a null result from either source still skips only that source.

The variables are locals, so nothing outside this method can refer to them. The rest of the method beyond the button-map initializer probably doesn't use d1 or d2, but I'll check the full body before compiling so no leftover reference remains. No behaviour changes, so no new test is strictly needed. If there is coverage, it should confirm that a server value beats a local value, that a null server result falls through to local, and that both being null gives the listed defaults, including the default button-map array.